When several threads call methods on the same vRemoting client proxy at once, their requests and replies can interleave on the shared connection. A caller can then get another thread's result, or the calls hang. Each concurrent call on one proxy should reliably get its own reply.

Right now InvokeMethod and SyncContract each bump InvokeCount, talk over the proxy's single stream, and decrement InvokeCount in a finally block. Nothing stops two threads from being inside at once. One thread's request bytes can land between another's, or a thread can read a reply meant for someone else. InvokeCount++ and -- are also unguarded read-modify-writes. I only have isConnectedSyncObject, and it guards connection state. Reusing it for whole exchanges would tie connection checks to long network calls, so I want a separate invokeSyncObject.

I take the lock with Monitor.Enter before InvokeCount++ and release it with Monitor.Exit in the existing finally after InvokeCount--. That covers the whole request–reply exchange and the counter. The monitor is reentrant, so if InvokeMethod probably reaches SyncContract on the same thread, it won't deadlock. That path still needs a look, as does any other place that reads InvokeCount. The test should run several threads, each making many Sum calls on one proxy. It should assert that every thread gets exactly its own sequence back, within a timeout, so that a hang also fails.